In the GS1 code, the field holding the shared ConfigData is named `rd` in both Config and Parser. The name says nothing about what it holds, so every lookup and validation call is hard to read. It should be clearly named, with behaviour unchanged.

Config builds a single ConfigData in its private constructor. It registers the fixed-length prefixes through RootRegisterer, exposes the object through the ConfigData property, and adds validators in Validate. Parser keeps its own field taken from Config.Instance.ConfigData and uses it for known-AI handler lookups, fixed-length prefix lookups, the MaxRegisteredPrefixLength loop bound and the final Validate call. In both classes the field is called `rd`, and it is unclear what that abbreviation means. I'll rename it to `configData` in both places. That matches the type and the public property.

This is a pure rename. No logic, bounds or registrations change. In Config, the name `configData` differs from the property `ConfigData` only by case, which C# allows. The checksum helper in another file gets the same kind of readability cleanup: `num` becomes `digit`, and the redundant `(int)` casts go, since subtracting or adding `'0'` already gives an int. Existing parser and checksum tests should pass unchanged, and a build confirms every reference to `rd` is gone.